The Genka test fixtures repeat the same setup in several places. This test class builds its own DataManager field by field: edition, dataset, storage and XML DB types. Each test also types out all eight business-year fields by hand. The copies can drift away from the shared test setup. The business-year block is easy to get wrong. Tests should reuse one common setup so they stay consistent and short.

Right now the private NewDataManager here builds a fresh DataManager and sets Product, Edition = 2011, Version and Ban. It also assigns a new DB, one LambdaStorage shared by save and load, and dbXML for both load and save types. GenkaDataTests already has a NewDataManager that another test file uses, and it probably does the same base wiring. So I will start from GenkaDataTests.NewDataManager() and only add the settings specific to this class: ProductType.Genka23, the program version and Ban "五". I am dropping the explicit Edition = 2011, which is only safe if the shared helper sets an edition these tests accept. I need to check that before relying on it.

The eight X_JIGYONENDO* assignments get the same treatment. This test hard-codes a year running from Heisei (era "4") 29/4/1 to 30/3/31. Another test uses 23 to 24, with the same month and day pattern. I will add a SetBusinessYear(dm, fromYear_) helper to GenkaDataTests. It sets the start year to fromYear_ and the end year to fromYear_ + 1, and keeps April 1 and March 31. This test then calls it with 29. The existing assertions should pass unchanged, because the field values come out identical. That equality, together with the edition question, is what I have to confirm.